The list-item wrapper for tools keeps its wrapped tool in a field called `F`. That cryptic name makes the panel code and the test helpers harder to read. Give the field a descriptive name. Every use in the interface and in the tests must keep working exactly as before.

Today `ItemFerramenta` holds the tool in a public field `F`. Several places use it: `ToString`, which builds the name with or without the category; the panel's loop that fills `Ferramenta.Items`; the lookup of the preferred name; `MostrarFerramenta`; and the test extension `Usar`, which selects an item by `Nome` and then reads its `Campos`. The name `F` says nothing. I'm renaming it to `Ferramenta`, matching its type, as a plain field rename. I'm not turning it into a property, because that adds nothing for an internal sealed class.

One wrinkle is that inside the panel `Ferramenta` is also the list control. Object initializers and member access through the casted item still resolve to the item's field, so that reads fine. Every reference has to move together, or the build breaks. This includes the test helper in `Usar`, and any other test files still need a check. Behaviour does not change, so the existing tests that select a tool by name and fill its fields should still pass as they are.